This WEBAPI controller does not compile. Its using list pulls in namespaces under Infrastructure.Common that do not exist, such as Collections.Json, Interfaces.Models, Models.Generic, PlanningBoard, PMS2WEB.Enums, PMS2WEB.Export, Requests and Responses. It also treats SdlReportModels as a namespace. Finally, the name ResponseStruct has two possible meanings: the action answer with ID, Result and MessageText, or the PMS2WEB reservation response. The controller should build cleanly and its actions should keep returning the action answer.

Today the top of the controller imports a number of Infrastructure.Common namespaces that the project does not define. Nothing in the file uses any of them. SdlReportModels is imported with a plain using as if it were a namespace, but it is a type under Infrastructure.Common.Models that holds nested models, so it needs a using static to expose those nested types. I comment out the dead imports, each with a short note, rather than deleting them silently. That leaves a record of why each one was dropped, and the other controllers I am fixing get the same treatment.

The ResponseStruct clash is the subtler problem. Infrastructure.Common.Structs and Infrastructure.Common.PMS2WEB.Structs are both imported, and both probably expose a ResponseStruct. This controller's actions return the generic action answer. I add a using alias that binds ResponseStruct to Infrastructure.Common.Structs.ResponseStruct. Qualifying every return type would be noisier and easy to miss in one method. Dropping the PMS2WEB.Structs import is not an option because other types in the file probably still need it. The alias wins over both imported types, so no signature has to change. The same alias, with the same comment, goes into the sibling controllers so that the meaning is consistent across WEBAPI.

The checks are that the project builds, and that the serialized shape of a response from this controller stays ID, Result and MessageText. If the reservation response were picked up instead, clients would break without any build error.